In HintManager's candidate loop, the result of the activation check is kept in a boolean named `conditionString`. The name suggests text rather than a yes/no answer, so the filtering logic is hard to follow. The variable should have a name that says what it means, and hint behaviour should not change.

For each LogicalUnit in `nd.candidates`, the loop calls `LogicalUnitProcessor.Instance.CheckActivation(lu.name, null, -1, out activatorSymbol)` and keeps its boolean result in `conditionString`. Two places use it. The first skips the unit when `onlyWithActivators` is set, the unit can activate, its next state is not Inventory, and `stateHintHighPrio` is false. The second builds a Hint for the unit when the check passes. A reader sees "string" and expects text, which makes those conditions confusing. Renaming the variable to `canActivate` says what the value is: whether the unit can be activated now.

This is a local rename only. Both uses sit inside this loop body, so nothing outside has to change. The `CheckActivation` call, the `out` parameter and the order of the conditions all stay the same. No new test is needed. Existing hint tests, if there are any, should still pass, and the build should compile cleanly.